The name-encoding routine in the client round-trips each lowercased name through UTF-8 bytes and back to a string before encoding it. This step does nothing useful and makes the code harder to read. Simplify it without changing the encoded output for ordinary names.

`CodificarNombre` lowercases the name, then converts it to UTF-8 bytes and straight back to a string, and stores the result in a variable named `UTF8`. The loop then keeps letters and digits as they are. Every other character is cast to a byte and written out as two nibbles through `Codificar`. The loop indexes by `char`, not by byte, so the round trip never exposes any UTF-8 bytes. For well-formed text it returns the same string, so it only adds an allocation and a misleading name. I'll work on `Nombre.ToLower()` directly and rename the variable to `Minusculas` so it says what it holds. The loop body stays the same.

One edge case changes. A lone surrogate used to come back from the round trip as U+FFFD, but now the raw surrogate character reaches the byte cast. The `(byte)` cast on characters above 255 also still needs a look, as a separate matter. A test should confirm that names with accented letters, digits, spaces and punctuation encode exactly as they did before.